The desktop view models in TalroDor.Desktop.ViewModels no longer build against the current helper and data libraries. PlayerSummary creates its accuracy and kill/death helpers with no arguments, which the current types do not support. The project needs to compile again so match summaries keep working.

PlayerSummary makes its AccuracyHelper and KillDeathRatio with parameterless constructors. TeamSummary, however, already passes (0, 0) to both, so those types probably only take two starting values now. A bare AccuracyHelper also looks ambiguous or stale, since the build seems to need TalroDor.Web.Data.Helpers.AccuracyHelper. I will give both fields explicit zero starting values and fully qualify AccuracyHelper so the compiler resolves the type I mean. That mirrors the form I am bringing TeamSummary to, and it keeps the two summaries consistent.

I could add a using alias instead, but other names in this namespace may clash, and a qualified field type is local and obvious. The same pass fixes sibling files too. It adds aliases where names are ambiguous, passes the new constructor arguments to ShowEventService, switches to the renamed enum members and the renamed SendException parameter, and casts ShotCount to int before Math.Max. A test should check that a fresh PlayerSummary starts with zero accuracy and zero kill/death ratio.